The request objects passed into the read, write and unlock handlers have misleading names. The read and write ones are called "results" even though they carry the file name, buffer and offset going in, and the unlock one is named for locking. Anyone overriding OnReadFile, OnWriteFile or OnUnlockFile has to guess what these types are. They should be named as read and write file requests and as unlock arguments.

Right now ReadResult and WriteResult are built fresh in the ReadFile and WriteFile entry points. They are filled with FileName, Buffer and the byte count, and then passed down through HandleReadFile/HandleWriteFile to OnReadFile/OnWriteFile. Only ReadBytes or WrittenBytes is copied back afterwards. So these are requests that happen to carry one output field, and "Result" misdescribes them. LockArgs is built in the unlock entry point and flows through HandleUnlockFile, OnUnlockFile and the CreateUnmount factory here, which is why a lock name on an unlock path reads like a bug. I'd rather rename the three classes outright than add parallel types or aliases. The classes are sealed, so subclassing isn't an option, and keeping both names would only spread the confusion.

The rename touches the abstract Handle*/On* signatures, every override in the derived filesystems, the local variables in the chain loops, and the factory parameters for CreateDelete, CreateMove and CreateUnmount. It also touches the doc comments that name the types. The frame constructors for DeleteOperation, EnumerateRequest and UnlockFileFrame probably take these types too and need checking. I'll leave the odd factory-to-operation pairing alone, since its comments say to change it only together with the constructors. I still need to check what OnLockFile takes, so that the lock path isn't left pointing at the unlock type. Tests should confirm that read and write still copy ReadBytes and WrittenBytes back to the caller, and that unlock still receives its Offset and Length.